Cancelling a file dialog in the comm menu is currently ignored. Cancelling the "Choose Log file for Script" dialog still runs the script, logging into whatever file was picked earlier. Cancelling Save As still writes the script. Cancel should abort both actions cleanly.

Today both places call ShowDialog on dlgOpenLogFile and dlgScriptSave and throw away the result. The only early exit is the catch around the call. After a cancel the code carries on with the dialog's FileName property. That still holds the earlier selection, or the script's current name, so cancelling the log dialog runs the script into the old log file. Cancelling Save As goes on to SaveScript with whatever name is there. I will keep the DialogResult from ShowDialog and, when it is Cancel, leave the same way the catch already does. For the log path that means initAfterCommand() and then return, so the buttons get restored. For Save As it is a plain return.

I check only for Cancel, not for anything other than OK, which matches the intent. Clearing FileName instead would not work, since later code reads it directly.

The tests need the helper that dismisses message boxes to also close file dialogs (DialogForm), answering Cancel. Two tests then pin this down. First, Save As cancelled leaves the script's name for Save to write to. Second, setting the log dialog's FileName to a deleted file and cancelling means that file is never created.